Several things in the printer settings form are wrong. One Service password opens both tab 4 and tab 5, but only the tab entered first gets read from the printer, so the other one shows stale or empty fields. The audit code fields lose the customer value read from the printer, and a save then writes it back blank. When the printer is offline, the parameter panel stays hidden, so speed and density cannot be edited or saved. The save-in-printer-memory choice is also not kept with the saved printer settings. All of these should work, and the tests should cover them.

Tabs 4 and 5 share the `_bPwokService` flag. When tab 4 is entered with the password, only `ShowAdvancedSettings` runs. When tab 5 is entered with the password, only `ShowSystemVariables` runs. Whichever tab is opened second skips the password, so it is never read. The current tests hide this, because they go straight to one tab with the password, and one of them then clicks `cmdAuslesen` by hand. I will make both password branches call both readers. Layout stays suspended around the pair, so the page still redraws once. The other approach the code suggests is reading on every tab switch, but that would hit the printer each time. Reading once, when the shared flag is set, matches what the comment says the flag means.

The audit code bug is about order. `ShowSystemVariables` sets each of `txtAuditLine.Text` and the other fields before it updates the matching one of `_txtAuditLine1`, `_txtAuditCustomer1` and `_txtAuditSite1`. The TextChanged check then compares the new text with the old stored values and probably undoes it, which is why the customer ends up as "" on save. I will set each stored value before its text box so the check accepts what was read. I will also call `RefreshDateTables` with `nmWeek` there, so the date tables are filled when the tab is read and not only after a manual refresh.

When the printer is offline, the early `return` after `CheckConnection` also skips the last line that shows `pnlParameter`. `ShowOfflineSettings` already fills speed and density, so I will set the panel visible before returning. That keeps the driver read skipped while the offline values can still be edited and saved to `Speed_InDoc`.

For save-in-printer-memory, `PrinterConfig` needs to write the setting into its XML and read it back. The driver also has to copy the value from `SettingsProxy` before `SavePrinterConfig`. While in that load code, I will clear `InstalledFonts` before refilling it, so a second load does not add the fonts twice. Other fixes go in at the same time. `FillAdvancedLabelProperties` casts its `IEnumerable` to `List`, which fails for any other sequence and shares one instance with the caller; I will make it pass a copy. "Italien" should read "Italian". The post-view image should be saved explicitly as a bitmap.

In the tests, the advanced-settings test will turn on `SavePrinterSettings`. It will enter tab 3 with "secret" and tab 5 with "master", then switch to tab 4 without a password. That checks that the mechanical length of 500 was already read. After the save, it will uncheck the box, stop the printer and go to tab 0, then expect the box to be checked again. That pins that the value comes back from the saved configuration and not from the control. A `finally` block resets the proxy and deletes the driver's config file so later tests start clean.

The common-variables test will seed an audit code of "Cust-A" on the driver. It will enter tab 4 first and then tab 5, with no `cmdAuslesen` click, and expect the customer to be shown and written back unchanged. The offline test will enter tab 3, check that `pnlParameter` is visible, set speed to 175, save, and compare `Speed_InDoc`. The print test will also check that `btnPrint` is enabled once a format is loaded; whether that needs a product change elsewhere still needs a look.